In free mode, each new get-on/get-off round keeps growing the area lists, because the previous picks are added back in. Old picks also stay enabled. Later rounds should keep the lists at their original length, with only the newly picked pair enabled and visible.

Right now randomGetArea sets missionCount from motorGetOffAreaList.Count and draws both indices from it. Then, if there was a previous pick, it appends freemodeGetOnArea and freemodeGetOffArea back onto their lists. The previous pick is already in the lists, so each call adds a duplicate. The lists grow by one per round, duplicates can be drawn again, and nothing disables the old areas, so several can end up enabled together.

The fix is not to re-add anything. I set enabled to false on the previous pair before assigning the new one. Since the lists never change length, the count-based bounds stay valid. The first call is covered by the existing null checks. A later pick may be the same area as before, so I need to check that the code enabling the new pick runs after the disable. The test should call MotorBikeEndGetOff twice, then assert that motorGetOnAreaList still has a Count of 2 and that exactly one entry is enabled and has an active parent.